The designer forms no longer build against the current framework. The form's Caption and an object's Hidden flag are now read as properties, not called as methods. Setting the properties window's document by plain assignment is also rejected, and the com.obrivia.sql import is not needed. These forms need to compile again while keeping their behaviour: the EndModal cancel message, hiding and reactivation in the tree, and reuse of the properties window.

In this form, the EndModal handler builds its trace text with Caption(). The tree-filter code checks curO.Hidden() and, when the active object is hidden, reactivates its parent application through MainFrm.GetParentApplication. When a properties window already exists, the code assigns PROPERWINDOW.Document = Doc and then sends it "UpdateScreen". Caption and Hidden are now properties, so the call syntax fails. I read them directly instead of adding wrapper methods, which would only mask the API shape. For the document I call set_Document(Doc). Plain assignment does not compile on that window type, probably because Document is not a settable C# property there, so I use the accessor the type exposes. I also drop the using com.obrivia.sql line. Nothing here appears to need it, but a build should confirm that.

The same Caption() and Hidden() pattern runs through the other designer forms: ElencoSessioni, DettagliDatabase, TraduzioneAutomatica, AggiornaApplicazione and more. They all need the same edit, including places that assign Caption, and their stale imports should be trimmed too. Behaviour must stay the same. The cancel message text is unchanged, a hidden active object still moves activation to its parent application, and a reused window still gets its new document before UpdateScreen. A test should confirm the project compiles, check that a filtered-out selection ends up on the parent application, and check that reopening properties shows the new document.